With the Part 11 option on, a logged-in user on the main screen is logged out after the automatic logout time without any visible warning. The user manager already reports the seconds left during its warning period, but the main display ignores those reports and only acts when the time reaches zero. Operators want the remaining seconds counted down on the main screen during the warning period, so they can touch the screen to stay logged in. The count should disappear once they touch the screen or leave it.

Today CallBackUserListLoginTimeoutDataEvent in the main display returns straight away whenever info.remainder_time is greater than zero. It does something only when no time remains: if the current user is Level1, Level2, Level3, Admin or Developer, it calls Logout. Each warning tick from the user manager is therefore dropped. The display already has a labelTimeroutCount control, but nothing in this path updates it, so the user never sees the countdown.

I will remove the early return and move the work inside the existing group check. For a logged-in user the handler writes remainder_time into labelTimeroutCount, makes the label visible while the value is above zero, and logs out when it reaches zero or less. Keeping this inside the group check means a logged-out screen never shows a count. The handler already runs through UI_Invoke, so setting the label is done on the UI thread. I prefer this to subscribing to the manager's event a second time somewhere else, because the callback already receives every tick and already decides when to log out. At zero the label is hidden first and then Logout runs, so the last number the user can see is 1.

Hiding the label in other places matters as much as showing it. Part11AutomaticLogoutReset calls UserManager_AutoLogoutTimeoutReset when the user touches the screen. If the label stayed visible there, a stale number would remain until the next warning tick overwrote it, so I hide it at that point. Opening the menu calls UserManager_AutoLogoutTimeoutPause, and the count should not be left showing on the main display behind the menu, so I hide it there as well.

The current auto-logout test subscribes directly to UserManager.UserListLoginTimeoutDataEvent and checks that the first reported value is 30 and the last is 0. That only tests the manager, not what the user sees. I will rewrite it to test the screen instead. It sets a one-minute timeout through the keypad, returns to the main display and clicks a button there as a touch. It then pumps the message loop until the user is logged out, recording each distinct text the label shows while it is visible. The test should pin down three things: the first recorded value is "30", the last is "1" because the label is hidden at zero, and the label is not visible after the logout. Collecting only distinct values keeps the check stable even when a tick is seen more than once during pumping.

While I am in this test file I will also tidy the other tests. I will inline locals that are used only once and drop assertions that repeat what a later check already covers, such as the current user's ID after login. The lockout test only needs one user, the first in the list, so it will lock and unlock oper01 alone.

The group rights test will cover more than the Information tile. It will first check the default state of checkBoxL1MenuConfiguration. Then it will toggle Information, Configuration and the main-screen Clear right, save, and restart. After logging in as a Level1 user it will check that buttonClear on the main display is disabled, that buttonInformation in the menu is disabled, and that buttonConfiguration in the menu is enabled. The editor test will check the add history line for oper02, the user that is modified and deleted.